The member-level screen's two buttons still have the designer's default names, qqButton2 and qqHButton2. Their purpose can't be told from the code. The "保存" button is also wired to a handler called btnAdd_Click, yet that one handler both adds new tiers and updates edited ones. The UI tests find these buttons by control name, so those vague names have leaked into the tests too. Give the buttons and the save handler names that say what they do, so the screen and its tests are easier to read and maintain. The screen's behaviour, layout and text must not change.

The designer code creates two Paway QQButtons on this member-level control. qqButton2 sits in pInput at 513,112, reads "保存", and its Click goes to btnAdd_Click. qqHButton2 sits in panel1 at 68,11, reads "删除等级", and already goes to btnDelAll_Click. The handler's own doc comment says one handler saves both new and edited tiers, with CurrentMode choosing add or update. So the name btnAdd_Click undersells what it does, and the button names say nothing at all.

I'll rename qqButton2 to btnSave and qqHButton2 to btnDelAll. The second name matches the handler it already calls. I'll also rename btnAdd_Click to btnSave_Click. I could leave the handler alone and rename only the fields, but then "save" would call something named "add". That mismatch is exactly the confusion this change should clear up. The handler body stays the same; only its name changes in the code-behind and in the event hookup.

This is more than a text replace. The designer passes names to resources.GetObject for DownImage, MoveImage and NormalImage, as "qqButton2.DownImage" and so on. Once those keys become "btnSave.DownImage" and "btnDelAll.DownImage", the .resx for this control also needs its entries renamed to match. If I miss that, GetObject probably comes back null or the images fail to load when the control starts. I'll edit the resx by hand or let the designer regenerate it, then check that all six keys exist under the new names. The Name string, the Controls.Add calls on pInput and panel1, and the field declarations all need the new names too. Location, Size, TabIndex, Text, IsShowBorder and the transparent BackColor stay exactly as they are.

The tests find controls by their Name string. They call Dialogs.Click(screen, "qqButton2") when filling in and saving a level, and again after an edit. They call Dialogs.Click(screen, "qqHButton2") for the bulk delete. Those have to become "btnSave" and "btnDelAll", or the lookups will fail. I should also search the project for any other place that reaches these buttons by field or by string, such as enable/disable logic or other code referencing qqButton2. Those need a look, though I don't expect any.

Edge cases are few, since behaviour doesn't change. The save path still depends on CurrentMode to choose between add and update, and the tests already cover both. They check that a new level saves, that editing the discount to 0.8 shows "修改成功！" and persists, and that deleting the ticked "银卡" row shows "删除成功！". They also check that the remaining rows are "普通会员" and "金卡". Deleting a level that is in use still gives the "正在被使用，不能删除！" message; that path doesn't involve btnDelAll.

For tests, the existing ones with the updated control names are the right guard. They prove btnSave still calls the save handler in both add and edit modes, and that btnDelAll still runs the bulk delete. Loading the control at all also exercises the resource lookups. So a stale resx key need not show up when the control is built, since GetObject returns null for a missing key rather than throwing.